The flight test checks only that a transformed Sasuke hovers with no input. It never checks that steering works, such as diving forward while looking down. The stage-carry test also reaches the next stage by calling the engine directly, not the way a player would. Both tests should drive the game through scripted player input, so they catch regressions in what players actually do.

The flight test now steps one second with no input and asserts that the height stays at y and ActiveFlight is true. Nothing checks that aiming and moving change altitude. Right after the hover check I want to aim down and forward, hold forward for half a second, and release. Then I assert the body ended more than one unit below y. That pins the dive behaviour without tying the test to an exact speed. The margin has to stay loose, because the real descent rate depends on physics stepping.

The stock test calls Stage.Advance() and then hand-steps 0.5s before reading f.Game.Player. I'm replacing both with f.Play("next-stage"). That goes through the same scripted-input path the other suites are moving to (down:secondary, press:interact, win), and it leaves the waiting to the fixture. The assertions should keep their meaning: the player object differs from the old one, and special stock stays 0 rather than refilling. The try block is otherwise unchanged, but it is probably worth checking that its finally still holds once the stage change is input-driven.